The serial-number list control keeps its unsaved-changes state up to date through a private helper called `chSet`. That name says nothing about what it does, so anyone reading the cell-leave, new-row and delete handlers has to look it up. Give the helper a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

The helper `chSet` sets `SNgeaendert` to whether `snDT.GetChanges()` returns something other than null. It therefore tells us if any row in the serial-number table is added, modified or deleted. Three handlers call it after they touch the binding source: `CellLeave` after `bsSerienNr.EndEdit()`, `bNew_Click` after moving to the new row, and `bDel_Click` after removing the current item. The XML doc on `SNgeaendert` also names `chSet` as the thing that sets the flag. The short, cryptic name is the only problem. The logic is fine, so I am renaming and not restructuring. I'll call it `UpdateChangedFlag`, because it recomputes the flag from the table state instead of only setting it to true.

I'm not turning it into a property setter or folding the check into `SNgeaendert`'s getter. External code can assign that property, and the doc says it is cleared after SaveChanges, so its setter semantics must stay as they are. The method is private, so the only references are the three call sites and the doc comment, all in this file, and I update them together. No test should see any difference. Existing behaviour checks, such as the flag becoming false when the table has no pending changes, should pass unchanged.